Redundant casts and throwaway locals are scattered through the codebase and clutter otherwise simple lines. In the tokenizer loader, the vocabulary dictionary's capacity is cast to int when the count is already an int. Clean these up without changing behaviour.

When the tokenizer is loaded, the vocabulary dictionary is built with an initial capacity taken from counting the entries in the "vocab" object. That count comes from LINQ's Count(), which already returns an int, so the explicit (int) cast does nothing and only makes a reader wonder whether a wider type is involved. I am dropping the cast and keeping the pre-sized dictionary and the ordinal comparer. The alternative the code invites, skipping the pre-count and letting the dictionary grow, would change allocation behaviour. That is outside a tidy-up.

This belongs to a wider sweep for the same kind of noise in other files: casts that target typing now handles, and single-use locals or constants that can be inlined. Each edit should leave behaviour identical, so the build passing plus the existing tokenizer load and encode tests is enough. If a test is wanted, it should pin that the vocabulary still maps each name to its id.